The approved-transfer load in LoadData_All_ASK_TRANS only returns requests whose start date is exactly the first day of the selected period. Requests that begin later in the period are dropped, even though they are fully approved and end inside it. Separately, when Pr_Key is empty the key filter yields blank text inside the WHERE parentheses, which breaks the query. Both should return the expected rows.

Right now LoadData_All_ASK_TRANS filters V_HR_ASK_TRAN with Day_Start = '{0}' and Day_End <= '{1}', alongside the STRING_ID, Ask_id, STATUS_ID, Pending_Emp and Comment_Status_Id conditions. The equality on Day_Start means any approved request starting after the period's first day is excluded. I want "falls inside the period", so I'm changing it to Day_Start >= '{0}' and keeping Day_End <= '{1}' as the upper bound. The other conditions stay untouched, and I'll update the comment above the query to match. I'm not extending to overlapping requests that begin before the period. That would be a different rule, and the comment does not describe overlap.

The key-filter helper returns string.Empty when Pr_Key is empty, and the comment says this text goes inside the WHERE clause's parentheses. Empty parentheses, or a dangling AND, are invalid SQL. Returning "1 = 1" keeps the clause well-formed and matches all rows. Dropping the parentheses in each caller instead would mean touching every call site. Tests should cover a request starting mid-period, one starting before the period, and the query built with an empty Pr_Key.